Several locals in this file have names that say something other than what they hold. A variable named as a user ID holds the "Series" value from the user-group file. One called `service` holds the communication mode. The sheet count in the cut calculation is called `dictValue`. The duplex and N-up comparison items are called `monoItem` and `upItem`. The fee log also reads the cell again instead of logging the text it just parsed. I want these names and the log to match what the code actually does, with no change in behaviour, so the code can be read and reviewed without guessing.

Today the section scan reads the "Series" key with WrapperGetPrivateProfileString into `tempUserID` and breaks out of the loop when that is null or empty. The comment above it already says this is the Series check, not a user-ID read. Because the name says otherwise, someone could easily "fix" the loop into checking the wrong thing. I'll rename it to `seriesValue`. The break condition stays exactly as it is.

In the communication-mode block, `service` is filled from the column named by ExportCommunicationMode. It is logged as "Communication Mode Value=" and then passed to CompareByJobRow. Calling it `communicationMode` matches the key variable next to it and the log text. The argument position in CompareByJobRow does not move.

The fee block parses `feeString` with a ja-JP CultureInfo, or falls back to zero. It then reads `dataRow[0][itemKey].ToString()` again into a local misleadingly named `status`, only to log it. I'll log `feeString` directly and drop that extra local. Probably `feeString` is that same cell's text, but I still need to check how it is assigned above this point. If it is trimmed or otherwise changed first, the log line would change slightly, which would be acceptable for a verbose trace. Inlining the CultureInfo and using decimal.Zero instead of new decimal(0) gives the same values. The parse still throws on text that does not fit the ja-JP format, and the comment keeps describing that.

The cut calculation is the largest part, but it is all mechanical. `dictValue` holds the parsed sheets column, or 0 when that is empty, and is then replaced by Equivalent(…, paperSize). Strictly, after that call it is a paper-size-equivalent sheet count, but `sheetCount` is still far closer to the truth than a name suggesting a dictionary. Every case from 0 to 12 does the same thing: subtract the count divided by n, plus one when it does not divide evenly. Only the variable name changes in each of them. I'm not folding the cases into a table or a helper here, although the repetition invites it. That would be a behavioural refactor and deserves its own review, and mixing it with the renames would hide any real change. `monoItem` and `upItem` are compared against the duplex and N-up values, so `simplexItem` and `oneUpItem` describe what Item79 and Item81 stand for in that condition.

The same kind of cleanup goes into the neighbouring files:
- `formatValue`, the ref argument of ReadWriteGraphUnitClassificaton, becomes `checkCount`.
- `anwWriteValue` becomes `isChecked`.
- `narrowFee` becomes `difference`.
- `canLooping` becomes `removeColumn`.
- `countCharge` becomes `chargeIndex`.
- A `section` that is really an app-config key becomes `key`.
- Literal "Method Start"/"Method End" strings become the TraceUtil constants.

All of these are local, so no callers outside each method are affected.

Since nothing should change, a test should pin current outputs rather than new ones. For the cut logic, it should cover the cases the comment gives: 7 with n = 2 gives 3, and 8 with n = 4 gives 6. It should also cover an empty sheets cell giving 0, and the A4 default when the paper size column is absent. For fees, it should check that "1,234.5" parses to 1234.5, that text the culture cannot parse still throws, and that an empty cell gives zero. For the series scan, it should confirm that a section with no Series value still ends the loop.